The copyable automation links in the main window end with a "modes" entry that only opens mode help, which is of no use for automation. It should instead switch straight to proxy mode. Tickets shown in the window also go stale and should refresh on the same periodic tick the window already uses.

The list of copyable automation links currently holds connect, disconnect and a third entry labelled with S.ModesCopyable that builds an AutomationCommand of kind Mode with the argument "help". Help is not an action anyone would paste into a script. I'm keeping the Mode kind but passing DordatorNaming.ModeProxy as the argument, and taking the label from L.AutomationRuleMode so it matches how automation rules name the mode. Whether the S.ModesCopyable string is still used anywhere else needs a check, and the Mode command's handling of the proxy argument should be confirmed.

For tickets, the window already has the automaticLatency timer driving LocalStatusTickAsync. Rather than creating a second timer, I'm subscribing a TicketRefreshTickAsync handler to the same Tick, so ticket refresh follows the same timer. That handler still has to be written, and it should not start overlapping refreshes if one tick's work outlasts the interval. A test should check that the third link's URI carries the proxy mode and that a tick refreshes the tickets.